The PC controls options menu is hard to read and maintain because many local variables have meaningless names: numbered ones like `navigation2`, `player2`, `player3` and `player4`, plus generic `list` and `flag`. The two booleans are the worst, since what they control (also listening for mouse input when rebinding, and whether to refresh binding images after reloading saved data) is only clear from comments or surrounding code. I want these locals to have names that say what they hold, so the controller-assignment and rebinding logic reads clearly. Nothing the player sees or does should change.

In this menu the controller-selection switch fetches the current player from `ReInput.players.Players` with a `Where(...).FirstOrDefault()` lookup. In the no-controller case it stores the result in `player3`, and in the joystick case in `player2`. Elsewhere, `player4` holds player 0 when nobody else holds the keyboard, `navigation2` is a copied `Navigation` struct used to point `joystickButton` up at `noControllerButton`, `list` collects joystick names for the dropdown, and two separate methods each use a bool called `flag`. The numbers suggest an ordering or a relationship between the variables, but there isn't one. The `flag` variables force the reader to trace every assignment to learn their meaning.

The fix is a rename of locals only. Each case block has its own braces, so the player variable can simply be called `player` in both the no-controller and joystick cases without clashing. For the one that looks up id 0, I'll use `firstPlayer`, because it differs in kind from the current player. `player` would hide that it is always player 0, and it might also collide with a name in the surrounding method, which still needs a look. `navigation2` becomes `navigation`. The dropdown list becomes `joystickNames`. In the rebinding setup, `flag` becomes `listenToMouse`, since it is set true only when `controllerType` is `ControllerType.Keyboard` and then gates `mouseInputMapper.Start(mouseLastContext)`. In `ReinitModification`, `flag` becomes `refreshImages`: it starts true, goes false if any `keyBinding.changeImgCmp.controllerType` equals `controllerType`, and gates `RefreshKeyBindingImage()`.

I considered going further, for example pulling the repeated current-player lookup into a helper. I'm choosing not to here. The lookup appears in several places with slightly different ids, and a helper would change structure rather than just readability. It would also make this harder to check as behaviour-neutral. The same goes for the misspelled `avalaibleJoysticks` and `FillAvalaibleJoystickList`. Those are a field and a method, which other code may reference, so renaming them has wider reach than the locals.

The main risk with renames like these is shadowing or duplicate declarations. C# rejects a local whose name is already declared in an enclosing scope, so I need to check that no enclosing block in those methods already declares `navigation` or `player`. The compiler will catch this, but it is worth knowing before I pick names. The lambda parameter `pl` stays as it is and doesn't conflict. Because `Navigation` is a struct, the copy, modify and assign-back pattern has to stay exactly as it is, and only the name changes.

Nothing outside this file should be affected, since none of these names can be seen beyond their methods. The comments already explaining the joystick/keyboard sharing rule and the IndexOf -1 case stay as they are. They become easier to follow now that the variables they refer to are named clearly.

There isn't really new behaviour to test. The goal is that the build stays clean and the flows behave as before. Choosing "no controller" for a player should clear keyboard, mouse and controllers. Choosing a joystick should assign it, drop the keyboard and mouse when another player holds them, and select the right dropdown entry. Rebinding in keyboard mode should still accept mouse buttons. Reloading saved bindings should refresh images only when no element uses the current controller type.